A download job's Uris property is a read-only collection, while the job is built from, and its managers work with, a plain array of URIs. Callers that want an array must convert it. The job should expose its URIs as a Uri array, consistent with how jobs are created.

Right now the job's constructor wraps the URIs it receives with AsReadOnly and keeps them in a readonly ReadOnlyCollection<Uri> field, which the Uris property returns. DoCreateDownloadJob already takes a Uri[] aUris, so the job is built from an array only to wrap it, and consumers such as WindowsDownloadManager.StartJob just enumerate the URIs to add files to the BITS job. I'm changing the field and the property to Uri[] and storing the incoming array as it is. The mismatch probably also matters for whatever binds these types to other platforms, though that still needs a look.

The trade-off is that an array is mutable. The job now shares the caller's array, so later writes to that array, or to what Uris returns, show up in the job. I'll rely on callers not doing that and keep the assignment as is, without a defensive copy.

Any code that calls Count on Uris has to switch to Length. Code that depends on the ReadOnlyCollection type needs checking too. The ReadOnlyCollection using may still be needed elsewhere in the file. A test should pin down that Uris returns the same URIs, in the same order, as the array passed in when the job is created.